The system-definition tests leave two behaviours unchecked. Nothing shows that looking up column definitions by database ID returns only that database's columns, because every column so far belongs to database 1. Nothing shows that deleting a relation fails when the source and destination columns don't form an existing pair. I want both covered so a regression in either filter is caught.

The test builds table definitions for database 1 only, then asserts that GetTDefColByFDBID(1) yields two rows, both named "Item". With no columns in any other database, a query that ignored the database ID would pass just as well. I'll register a second table, "Misc", under database 2 with a "Code" column just before that assertion. Then the expectation of exactly two "Item" rows shows the database filter works. I resolve the new table's ID through GetTDefTblID and int.Parse, the same way the test gets IDs elsewhere. Later the test expects a relation whose destination table is "Misc", so I still need to check that no later step inserts "Misc" again and hits a duplicate.

For relations, the test only checks the successful DeleteTDefRela("No", "ItemNo"). Afterwards a relation with source "Name" still exists, probably paired with "ItemName", so "Name" and "ItemNo" each appear in stored relations but not together. Asserting that DeleteTDefRela("Name", "ItemNo") returns false shows the delete matches on both columns, not either one. Placing it before the valid delete also shows that the failed call deletes nothing, because the following assertions still hold.